The project writers in the ZENREMEX project-creation code are being split into clearer pieces. In two methods of this writer, the default growth-multiplier row is still built through a local called `new_row`, a generic, snake_case name. It does not say what the row is for, and it breaks the naming style of the surrounding code. Readers have to work out from the column assignments that this is the growth-multiplier scenario row. I want this row to have a descriptive, conventionally cased name in both places, with the rows written to the project database staying exactly the same.

Two methods in this writer end their growth-curve section the same way. Each creates a row in `tblRunGrowthMultScenarioLookup` and fills in `RunGrowthMultiplierScenarioID` from `projectCreationLookups.RunGrowthMultiplierScenarioID`. It sets `GCGroupID` to `projectCreationLookups.ALLGCGroupID`, sets both `bioMaxMult` and `growthMult` to 1, and adds the row to the table. The local holding that row is named `new_row`. That name says nothing about which of the many tables this class touches it belongs to. It is also the only snake_case local in code that otherwise uses camelCase or PascalCase. The writers are now being reorganised around a shared `AbstractWriter` base, so this is a good moment to tidy it.

I'll rename the local to `growthMultRow` in both methods and leave each statement as it is. I considered pulling the five duplicated lines into a helper on this writer or on `AbstractWriter`. The two copies are identical, so that would work. But it is a bigger change than the naming problem needs, and it touches the shared base that other writers depend on. A rename keeps the change easy to review and carries no risk to behaviour. Factoring out the duplication can come later if it seems worth it.

Because these are locals, I have to check scope in each method. C# does not let a name be reused in a nested or enclosing scope. Before settling on `growthMultRow`, I need to confirm that neither method declares something with that name elsewhere, for example inside the `foreach` over `AddedSPUGroupGrowthScenarioRows` that follows. I also need to confirm that nothing later in either method still refers to `new_row`, or the build will fail. A quick search of the file for both names should settle this. Nothing outside these two methods can see the locals, so no other file needs to change.

A test should pin down that project creation still writes exactly one row to `tblRunGrowthMultScenarioLookup` for this step. That row should carry the run's growth-multiplier scenario ID, the all-GC group ID, and multipliers of 1, whichever of the two methods runs. If existing project-creation tests already compare that table's contents, it is enough that they pass unchanged. Otherwise I'd add an assertion on that row.